Two lifecycle bugs on the player. First, when the character model is rebuilt, for example on a perspective change, the old model's damage handler stays subscribed to the health damage event after that model is destroyed. Second, if a taunt finds no animation clip, a local player is left uncontrollable and stuck on the taunt camera. Both should leave the player in a clean, playable state.

The model setup method destroys any existing `_characterModelComponent` and then creates a new one. Each new model subscribes its `OnDamageHandler` to `_health.OnDamage`, but the old model's handler is never unsubscribed. Every perspective change therefore adds another handler that points at a destroyed component. When damage fires, the dead handlers still run and probably touch destroyed Unity objects. The fix is to unsubscribe in the same null-checked block, just before `Destroy`, while I still hold the reference. That keeps subscribe and unsubscribe paired in one method, so I don't need to hunt for the old model later or change the model class.

In the taunt coroutine, control and camera are already taken over before `_animationComponent.Stop()` and `PlayAnimation`. When the clip comes back null, the code logs an error and does `yield break`, and nothing is restored. On that path, for `IsMine` only, I restore the same state the normal taunt end presumably restores. That means setting `IsControllable` back to true, disabling `tauntCamera`, setting `CameraManager.Instance.CurrentCamera` back to the saved `currentCamera`, turning first-person mode back on if `_changeBackToFPSOnRespawn` is set, and then clearing that flag. I should check that this matches the normal exit's cleanup. Tests should confirm that repeated model setups leave exactly one damage handler, and that a taunt with a missing clip leaves the local player controllable, on the original camera, and back in FPS mode when it started there.